When the app runs under Mono on Linux, saving a PDF export doesn't open the file afterwards. Process.Start on a document path fails there, and the same thing happens with the help PDF. Saved reports and help should open in the desktop's default viewer, as they do on Windows.

After the bytes are written and the stream is closed, the code calls System.Diagnostics.Process.Start(dlg.FileName) and expects the shell to pick the program registered for the extension. Mono can't start a document that way and throws a Win32Exception. That exception lands in the surrounding bare Catch, which then shows My.Resources.FileAlreadyOpen under ErrorString. So the user gets a misleading "file already open" error even though the PDF was saved. I keep the direct Process.Start, because on Windows it already works. I catch only Win32Exception and fall back to xdg-open with the file name quoted, so spaces in the path survive. I don't check the platform up front: a failure that wasn't expected still falls through to the existing message. The other export handlers and the help menu item have the same call, so they need the same fallback. The help path is probably relative, so it goes through GetFullPath first.

For tests, I'd put a fake xdg-open first on PATH that logs the argument it receives. Each export should then hand over exactly the saved file once, and the answers seen during the export should not include ErrorString. For the help item, the path handed over should be the shipped help file, and that file should exist.